The data-access class that builds the arm-cut statistics table, updates an event's deal text and formats seconds as hours, minutes and seconds is hard to read. It uses meaningless local names such as value, value2, text, text2 and text3, carries a result variable that only exists to be returned at the end, and builds a short SQL string through a four-element object array. Clean these up so the code says what it means, without changing any behaviour: same return values, same null-on-failure contract, same SQL text, same formatted output.

The statistics method declares a Hashtable named result up front. It assigns hashtable to it at the end of the using block, or null in the catch, and returns it after the try. The duration calculation reads NormalT and T from each detail row into TimeSpans called value and value2, subtracts one from the other and takes Duration(). The update method builds its command text by filling an object array with four pieces and passing it to string.Concat. SConverttohns puts the hours, minutes and seconds into text, text2 and text3. None of this is wrong, but the names hide intent and the indirection adds nothing.

For the return flow, I return hashtable directly inside the using block and return null from the catch, then drop result. Both paths still exit the method, so the compiler stays satisfied. Returning from inside the using still disposes the connection. The catch covers the whole try, so any exception, including the duplicate-key case from hashtable.Add, still produces null, as the comment there says. I considered keeping the single exit point, but the comment already describes exactly two outcomes, and early returns put them where they happen.

In the duration loop I rename value to normalTime and value2 to eventTime. The expression becomes eventTime.Subtract(normalTime).Duration(), which keeps the operand order. Order matters less because of Duration(), but keeping it avoids any doubt. The behaviour around a null NormalT doesn't change either. Convert.ToDateTime still throws at the same point, inside the same try, after the record has already been added and counted, as the existing comment describes. I'm not fixing that here, because this is a readability-only change.

For the SQL, a plain concatenation of the prefix, Year.ToString(), Month.ToString("00") and the rest of the statement yields exactly the same string as string.Concat over the array. The table name still comes from year plus zero-padded month, and the parameters are untouched. I'm not switching to string.Format or interpolation. Plain + is clearest and most obviously equivalent. In SConverttohns the new names are hours, minutes and seconds, and the arithmetic and the 时/分/秒 suffixes are unchanged.

I don't expect any other file to need changes, since no signatures move. A test should pin down SConverttohns output for values such as 0, 59, 3600 and 3661. It should confirm the update command text for a given date, especially a single-digit month padded to two digits. And it should check that the statistics method still returns null on failure and the full table on success.